The event add-accessors in the COM-to-.NET wrapper classes pass `this` to `PureDotnetWrapperFactory.CacheNotifyListener` through redundant casts such as `(IDotnetWrapper)(object)this`. This is noise that hides what the code does. The call sites should read plainly, with behaviour unchanged.

In the job scheduler wrapper's event add-accessor, the code creates `jobSchedulerNotify` and then caches it with `CacheNotifyListener`, passing `this` cast first to `object` and then to `IDotnetWrapper`. The same pattern appears in the other wrappers: job, job queue, performer, service status, survey, FSP controller, and the configure and parameter functions. The others have a single `(IDotnetWrapper)` cast. The performer wrapper also has `(object)` casts in its null checks. These wrappers probably already implement `IDotnetWrapper`, which would make the casts do nothing except add clutter.

I plan to drop the casts and pass `this` directly. I am not changing the factory's parameter type, because that would be a wider edit. Before removing the casts I need to confirm that each class implements `IDotnetWrapper` and that `CacheNotifyListener` has no overload that would bind differently once the casts are gone. Compilation is the main check for this. A test should confirm that subscribing still caches exactly one listener per wrapper.